The property that reads and writes a colour's standard (default) value is still called ValueStn. That name does not follow the CYREZA naming the theme code uses, and it reads poorly next to the other theme members. The accessor should carry the CYREZA-style name everywhere it is used. The preferences pages must keep showing the same standard tab colours, so the rename changes no behaviour.

In this preferences page, InitStnColors fills the generic colour controls from WorkingTabControlStyle. The two border colours come from TabCtlBorderColorCurrStn and TabCtlBorderColorStn. The tab back and fore colours, for active and inactive tabs, are read through ValueStn on the CoreColor and CoreForeColor of TabLabelStyleCurr and TabLabelStyle. The theme code writes those same standard values in ResetColorDeps and SetDepStnTabStn, so reader and writer must agree on the accessor's name. Once the accessor becomes ValueCyreza, each ValueStn call site has to move with it, or the build fails.

This is a pure rename, so each read keeps its source style and target control. The border lines use their own style properties, not the accessor, so I leave them and the method name InitStnColors as they are. The other preferences page, the toolstrip separator resets, and the border, colour and fore-colour defaults that switch between Color.Empty and fixed colours all use the accessor as well. They need the same update, and a project-wide search for ValueStn should confirm nothing is left. The test I care about is a clean build. I also want to check that the page still shows the standard tab colours that the theme's dependency reset assigns.